The POS plug-in does not reliably report which features it supports, so the host cannot tell that it handles ticket assignment, menu items, service charges, reward discounts, order creation or gifting. It should report these features and answer no for anything it does not support.

The controller declares `SupportedFeatures` as a readonly array with no initializer. Unless some constructor fills it, which I still need to check, it stays null. Then any feature lookup against it either fails or reports nothing, and the host sees the plug-in as bare. The cleanest fix is to give the field its full list where it is declared. That way every construction path gets the same list, including a bare `new` with no setup. A constructor assignment would be easy to miss on another path. The list covers `UsesTicketAssignment`, `REMOVE_PATRON_TICKET_ASSIGNMENT` (its naming style differs from the others, and I'm not sure why), `CanAddMenuItem`, `CanAddServiceCharge`, `UsesRewardAsOpenPriceDiscountItem`, `CanCreateOrder` and `CanUseCcGifting`.

I should confirm that no constructor or init method still reassigns the field and overrides this list. I should also confirm that `HasPosFeature` reads from it. A theory test should pin the behaviour down: `UsesTicketAssignment` and `CanCreateOrder` answer true, and a feature left out, such as `CanVerifyItem`, answers false.